In the Ev-data check that decides whether the Envelope option becomes ToneOnly, the boolean flag is named `num`. That name says nothing about its role and makes the method harder to read. Give it a name that states what it tracks, and leave the behaviour unchanged.

Right now the method replaces the PiezoBuzzer option with a Qpwm entry. It then walks EvData from index 7680 up to but not including 8192. A flag named `num` starts true and drops to false at the first byte that isn't 127. If the flag is still true afterwards, the method goes on to replace the Envelope option. Otherwise it returns early. The comment above the loop already explains this rule, but the variable name reads like a counter, and the `!num` guard gives no hint of what it checks.

I'll rename it to `toneOnly`, which matches the comment's wording, and update the assignment and the early-return guard to match. I could also turn the loop into a LINQ call, but that changes more than needed and risks a subtle off-by-one on the range. The rename is purely local, so nothing else needs updating. Any existing tests covering an all-127 range, and a range with one differing byte, should still pass unchanged.